In the 008 editor, an element printed across two stacked printheads does not line up into one image unless each part is positioned by hand. The editor should be able to move an element flush against the top or bottom edge of its own printhead. The bottom head's part goes to its top edge and the top head's part to its bottom edge, so the two parts join cleanly. Locked elements must not move.

Today an element's vertical position is whatever Location holds. Nothing places it against its printhead's edge, so parts on neighbouring heads leave gaps or overlap. I am adding a public method on the element model that takes a flag. With true the target Y is 0. With false it is _printheadData.Jets minus Bound.Height. If the element is taller than the head, that second value goes negative, so I clamp it to 0. The method does nothing when there is no printhead data or when the element is Locked. It assigns Location only when Y actually changes, keeping X, so an element already in place does not trigger a property change. I use a plain bool rather than a new enum because there are only two edges.

The editor still has to call this for each head's elements, and that wiring still needs a look. Tests should cover both edges, the clamp for an element taller than the head, the locked case, and that X stays the same.